The shipments grid has two faults. If an item's name contains a comma, selecting its cell and asking for the matching document list returns nothing, because the filter looks up a mangled name. If the grid is filled while no plan is loaded, it crashes instead of staying empty. I want cell filters to match the item's real name, and filling with no plan to leave an empty grid with calculation reported as not done.

FillUp reads Plan.pierwszyDzien and Plan.ostatniDzien right after CleanUp, so a missing plan throws there. A later null check never gets a chance to help. I'll return early when Plan is null, after CleanUp has already emptied the grid, and set obliczenia to false so callers see that nothing was calculated. The filter problem sits in getCellFiltr. It rebuilds the item name from the row's HeaderCell.Value and cuts it at '|' to drop an appended sum. But the header was set with twrNazwa.Replace(",", "."), so "Rogal, maślany" comes back as "Rogal. maślany". That no longer matches TwrNazwa in the DataTable.

I could reverse the Replace, but that breaks names that really contain a dot. I could look the name up in indeksyWierszy by row index, but that is a reverse search through a dictionary. The simplest fix is to store the original twrNazwa in row.Tag when the row is created and read it back in getCellFiltr. That also removes the '|' split, since the Tag never carries the sum. Quote doubling stays as it is.

Rows built elsewhere without a Tag probably need a look. The test should select the comma-named item's cell for today, press bPokazWszystkie and expect exactly one row in the list. It should also call FillUp on a fresh WysylkiDGV with no plan and check that Obliczenia is false.